The test summaries point readers to numbered "jobs" and to issue numbers ("Job 17", "Jobs 43 and 46", "issue 42", "Jobs 11, 15, 19 and 26 of ../shared/JOBS.md"). Someone reading a test cannot tell what a job number means without looking it up elsewhere, and those numbers mean nothing to anyone outside that list. I want every test class and test summary to say in plain words what it covers, such as the inventory, files, objectives, VR mode, ladders or the pause menu, so each one makes sense on its own.

Today each test class opens with a summary that names the jobs it covers, and most test summaries start with the same kind of tag. In the chapter tests the class summary reads "Jobs 17, 18, 20, 22 and 23 as a player meets them in Chapter0". The tests under it begin "Job 17:", "Job 20:", "Job 18:" and so on, and one begins "Job 19, issue 42". The platform, flow and traversal test classes do the same, and the traversal class names its source outright as ../shared/JOBS.md. The rest of each summary already says what the test does. The number only tells a reader which entry in a separate list to look up.

That dependency is the problem. A reader has to open another document to make sense of a class summary, and the numbers break if that list is renumbered or reorganised. Issue numbers have the same weakness. Test names such as FilesShowAreListedAndOpenAgain and CalledObjectivesShowInTheObjectiveWindow already carry the meaning, so the numbers add little. I will describe the features instead and drop the references.

For the class summaries I turn each job list into the plain names of the features those jobs stand for. In the chapter tests that becomes "The inventory, recipes, files, objectives and tutorials". I keep the rest of the sentence (one run of the start, its own process, the pad script and scene files) unchanged, so the scope the summary claims stays the same. Other classes get the same treatment: VR mode, platform services, debug tools, tests and prototypes for the platform tests; the game flow, the pause menu, fades and movies for the flow tests; healing, ladders and elevators for the traversal tests. I considered keeping the numbers and adding descriptions next to them, or linking to the job list. Either way the outside reference stays, and it is exactly what makes these comments hard to read.

Method summaries come in two forms. Some read "Job N:" and then a sentence. I remove the prefix and capitalise the sentence that follows: "Each file the chapter shows…", "The tutorial shows…", "Before any recipe is released…". Others put the scene files in parentheses after the tag, as in "Jobs 27 and 1 (tests/scenes/coin-input.txt, coins.txt):" or "Job 19, issue 42 (tests/scenes/eyedrops-input.txt, eyedrops.txt):". There I keep the file paths, since they tell a reader where the test's input lives, and let them lead the sentence without the parentheses. In the herb summary "Issue 42:" sits mid-sentence, so I drop it and let "The other two herbs combine…" stand. I leave the class names ChapterJobsTests and PlatformJobsTests alone. Renaming them would change what test filters and runners refer to, which this cleanup does not need.

Only comments change. Trace, the lazily run start, the facts and every assertion string stay as they are. The same edit covers the other test files with numbered summaries, so when I am done a search for "Job " and "issue " in doc comments across the test project should find nothing.

No new test is needed, because no behaviour changes. The check is that the project still builds and the existing tests pass as before. I also reread each rewritten summary against its test's assertions so the new wording describes what the test checks. For example, the wrist device test still speaks of 60 and 30 of 1000, and the skill test of 30 of 1500.